In a level, the respawn prompt stays on screen until the player opens the pause menu and clicks Retry. The pause menu also offers a Retry button it should not have, since Pause itself resumes play. Wanted: the prompt clears itself after a moment, and Retry appears only on the win and game-over screens.

Right now the scene setup builds the respawn prompt with Message("Respawn Prompt", canvas, 0). A duration of zero probably means the message never times out, so the prompt stays up. The level test works around this by pressing escape and clicking Retry on the pause menu. That only works because the loop over pauseMenu, WinUI and gameOverUI gives every one of them a Retry button. The cleaner fix is to give the prompt a lifetime of 2 and leave Retry off the pause menu. Simply hiding the prompt whenever the game unpauses would also cover the case, but it would tie the prompt to pausing, which has nothing to do with it.

The respawn test becomes "wait 2", then checks that respawnPrompt.box is inactive. I'm not sure whether the message hides at exactly 2 seconds or only once that time has passed, so this needs a look; if the wait is too tight, I'll lengthen it. The pause test should then show that "click Retry" throws ArgumentException while the pause menu is open, and that escape still closes it. Win and game-over keep both Retry and Main Menu.